When the system pushes a message to a client's WeChat accounts, the sub-account is listed before the client's main account, so the main account is not the first recipient. Separately, on the mini-program goods screen, the "常用货物" (common goods) tab for a sales rep does not return the client's favourite goods in the usual shape, including keyword and sort information. The main account should come first, and that tab should list the client's favourites like the other goods lists do.

The account lookup by ClientNo and CustomerCode, which probably feeds GetWxOpneidByClientNoToPushMsg, sorts by a.MajorSub desc. MajorSub holds '主' or '子'. Under the collation in use, descending order puts '子' first, so the sub-account's Openid comes out ahead of the main one. Dropping desc and sorting ascending should put '主' first. That rests on the database collation, so I want a test to confirm it rather than trust my reasoning. The test needs a client with a '子' account inserted before a '主' account and should assert that the Openids come back main first.

For the common goods tab, Get_Goods_list_common_By_ParentCagegoryName_ClientNo selects the category, goods, unit, price, proportion, picture and note, but it has no KeyWord or Rank column. Get_GoodsDetail_list_xcx probably reads those two columns when it builds each row's keyWord and sortName, the same way it does for the other goods queries. With the columns missing, this tab probably fails or comes back incomplete. I'll add constant empty KeyWord and Rank columns to this one query. That keeps the result shape in line with the other goods queries without changing the join or the filter. I'd rather do that than add special cases to the shared row-building code. The test should insert favourites for one of the client's two accounts plus an unrelated client. It should assert that only DKC1's goods appear, and check one row's SignID, SalePrice, ProportionValue, and that keyWord and sortName fall back to "0".